The neck controller decides whether a note counts as a sustain through a mix of differently named accessors on Note, while Note's fields are being renamed to say what they hold. The controller should read sustain length one consistent way, in ticks, and still build.

Today the three handlers each compute a local flag from one of two members of Note. OnNoteStateChanged compares GetSustainTicks() against 1442. HandleNoteEvent checks whether SustainLength is above 0. OnSpecialNoteStateChanged compares SustainLength against 1287. Note is dropping its unclear field names (sortKey, time2, linkCount) in favour of Length, Tick and TickLength, so the controller has to move to the new names. It is also hard to tell what unit the old accessors gave.

I'm using TickLength rather than Length. Length is the float that EndTime adds to Time, so it is a time span, while thresholds like 1442 and 1287 only make sense as tick counts. For HandleNoteEvent the greater-than-zero test would work with either member, but using ticks everywhere keeps the three handlers consistent. I'm keeping every threshold and comparison exactly as it is.

Any other callers of SustainLength or GetSustainTicks still need a look. A test should check that a TickLength of exactly 1442 leaves the flag false in OnNoteStateChanged and 1443 sets it. It should do the same at 1287 for the special-note handler, and check that zero ticks leaves the flag false in HandleNoteEvent.